The calls to BeginOutputGeneration and FinishOutputGeneration around the variant loop pass a named flag, bCallPreProcessTasks, that probably does not match what those methods accept. Elsewhere the same methods get a different named flag. The calls should match the real signatures so the code builds and reads correctly.

Right now this code brackets output generation with BeginOutputGeneration(out BeginCount, bCallPreProcessTasks: false) and, in the finally block, FinishOutputGeneration(BeginCount, bCallPreProcessTasks: false). The generated-files medium calls the same two methods with aIsPredicting: true instead. One parameter cannot carry both names, so at least one set of call sites is wrong. Most likely the methods take only the out value and the count. The same mismatch shows up on PreProcess, PostProcess, ConfirmOverwriteFiles and BatchBegin/BatchEnd in that medium, so the whole set needs aligning.

I'll drop the extra argument here and not rename it to aIsPredicting. The plain two-argument form is the one I expect the methods to accept, and that should be confirmed against the method definitions. The comment above the Begin call talks about pre-process tasks being turned off in both calls. Once the flag is gone that comment probably no longer fits, so it needs a look.

The pairing must stay intact. Begin and Finish should still share BeginCount, and the finally block should still restore DocumentPath and the current project variant without notification. A test should check that after a multi-variant run, including one that throws, the document path and the current variant are restored.